In GunSelection, the two LeanTween completion callbacks after unlocking a car are written differently: the main panel uses a parameterless lambda, while the misc panel takes an unused object argument. Both should follow one consistent form and read clearly, with no change in how the animation behaves.

Right now, after `PlayerPrefs.SetInt("Car" + temp, 1)`, the code moves `mainPanal` and `misc` to `Vector3.zero` over 0.7f. On completion, each one is scaled to unit size with an easeSpring over 0.6f. The `mainPanal` callback is `() =>`, but the `misc` one is `(object obj) =>`, and `obj` is never used. That picks a different `setOnComplete` overload for no reason and makes two identical sequences look unlike each other. I'll give both a parameterless lambda. I'll also replace `new Vector3(1f, 1f, 1f)` with `Vector3.one`, which is the same value and says what it means.

The behaviour should not change at all. The panels should still slide to zero and then spring to full scale. If other code in the project uses the object-taking overload the same way, it probably deserves the same treatment, and that still needs a look. No test is needed beyond checking by eye that both panels still animate.